Once a player finishes level 7, the saved unlocked-level count can go above 7. When that happens, the level selection screen shows every lock again, so a player who has beaten the game sees all levels locked. Any value of 7 or more should keep locks 2 through 7 hidden.

In `Update`, `UILevelSelection` reads `PlayerPrefs.GetInt("unlockedLevels")` and runs an equality chain. A value of N hides locks 2 through N, and a value of 1 leaves every lock in place. The existing comment admits the gap: a value above 7 matches no branch, so nothing is hidden and every lock stays visible. Finishing level 7 probably writes 8, and that lands the player in exactly this gap.

The simplest fix is to turn the last branch from `== 7` into `>= 7`. Then 8, and any higher value, gets the same result as 7. I could instead clamp the saved value wherever it is written, but that code still needs a look, and clamping would not fix saves that already hold 8. Matching at the point where the value is read handles both. I also update the comment to say that 7 or more hides every lock. A test should check that 7, 8 and a larger value all hide locks 2 through 7, and that 1 still shows them all.